The selection overlay in the base overlays view models fails when it is set up without naming a property that controls whether each item is enabled. Callers should be able to leave that property unset, so every item simply counts as enabled, instead of hitting an error.

The setup code reflects over a sample object. It looks up PropertyInfo for the value, display, is-enabled and additional-information properties by calling GetType().GetProperty with each name. When isEnabledProperty is null, GetProperty throws ArgumentNullException. So a caller with no enable/disable concept cannot use the overlay. The smallest fix is to skip the lookup when the name is null and leave isEnabledPropertyInfo null. I keep it local to that one line rather than restructuring how all the properties are resolved.

What I still need to check is the code that uses isEnabledPropertyInfo later. It probably reads the value per item, and it must treat a null PropertyInfo as "enabled" and not dereference it. The additional-information names go through the same GetProperty call, so they may have the same null problem. That deserves a look, but I leave it alone here. A test should build the overlay with a null isEnabledProperty and assert it does not throw and that all items come out enabled.